Editing a row in the employment retention grid goes wrong when a cell is empty. Clearing the incumbent or hourly salary value, or editing a row where one was blank, can throw instead of saving. The salary is also saved again on every edit, even when it has not changed. Separately, when the table cannot be read, the page shows nothing to explain the empty area. Edits should handle blanks, save only what changed, and a load failure should be reported to the user.

In the row-updating handler, the incumbent check calls ToString() directly on the old and new values from e.OldValues and e.NewValues, and it does the same again before int.TryParse. An empty cell probably comes through as null, so those calls throw before anything is saved. The salary check compares the two boxed objects with !=, which is a reference comparison. Two equal salaries boxed separately are never the same reference, so the branch probably runs on every edit and saves the last EmploymentRetention again. I'll use Convert.ToString on both sides of both comparisons and on the values passed to TryParse. It turns null into "", and the salary compare becomes a text compare that matches the incumbent one. A blank new value then fails TryParse and is skipped without an error, which follows the existing rule for values that do not parse. The code also still assumes listEre is non-empty when it is not null; I'm leaving that as it is and should check it separately.

In the load catch block, the exception is only logged. I'll hide lblRecords and show lblNoRecords with "The table could not be read." so the user sees what happened. A test should edit a row with an empty incumbent or salary and expect no exception, check that an unchanged salary does not trigger a save, and check that the message appears when the load fails.